Claiming a collabo event mission reward sends the request to the wrong address. The mission's own id is put where the event id belongs in /collabo_events/{id}/receive_mission_bonus. Bonuses should be claimed against the correct event on both the Yowapeda and Special Toto screens, and tests should catch this.

Right now CollaboEventReceiveMissionBonusRequest takes only a missionId and formats it into "/collabo_events/{0}/receive_mission_bonus". So the path names the mission where it should name the collabo event. The server probably resolves the event from that segment. That would mean either the wrong event or a failure, depending on whether the ids happen to collide. I'll have the request take the event id and the mission id separately. The event id goes in the path, and mission_id keeps its own field, which probably still travels as a parameter.

Both callers, YowapedaTopController.ReceiveBonus and SpecialTotoTopController.ReceiveBonus, pass collaboEventMission.CollaboEventId along with Id. Any other place that builds this request needs the same fix. The UI tests already check the present-list dialog after tapping receive. I'll add a check on game.ServerLog for the exact path and a 200 status, for event 4 in one test and event 7 in the other. That ties the URL to the event id, not the mission id.